The screw-cutting tip panel cannot be hosted inside the tool editor the way the other tip panels are about to be. It cannot show an existing turning tip's values, and it cannot write edited values back. Users need to open a screw-cutting tip and see its angle, length, radius and other dimensions. When they change them, the editor should record the change. Blank or non-numeric input should be refused and leave the stored tip untouched.

Right now ScrewCuttingTip has no way to sit inside the tool editor as a child panel. It has only the radio handler RadioACheckEvent, and that handler is not wired to any radio button by any constructor that takes a messenger. The standard, grooving and button tip panels are all getting the same treatment. Each gets a constructor taking an IDutyMessenger that sets TopLevel to false and calls GrpBoxSetEvent so edits mark the editor. Each also gets a SetToForm/GetFromForm pair over ModelSettingDoc.TurningTip, with parsing through PanelInput.TryGetDoubles. I'll follow that shape rather than invent a separate path, so the editor can treat every tip panel alike.

The new constructor hooks rad60, rad55 and radAngle to RadioACheckEvent, defaults to rad60, and puts focus on txtL. When loading, an angle of exactly 60 or 55 selects its preset button, and any other value selects radAngle. txta always gets the stored a, so a free angle is still shown. GetFromForm reads a, L, R, s and d in that order. If any field fails to parse, it returns false before touching p. Otherwise it sets Type to ScrewCutting and assigns the five values.

Tests should pin these cases down. A 55° tip checks rad55 and a 47° tip checks radAngle. Round-tripping through SetToForm and GetFromForm should keep all five values. An empty txtd should return false with p unchanged. One thing still needs a look: whether RadioACheckEvent overwrites txta when a preset is checked, since that would clash with a stored free angle.